When calibration starts, or a calibration entry is confirmed, for a monitor that has no matching panel, the control keeps the panel number from an earlier selection. Work then goes to the wrong panel's data. A monitor with no panel should select no panel at all.

The lookup loops over PanelList up to PanelCnt and compares each DisplayDevName with the requested device name using CompareStringToUpper, ignoring case. The last match sets PanelNo. If nothing matches, PanelNo is never written, so it keeps whatever an earlier call left. The comment says as much: it is only -1 before any match. The second routine, which takes _regKey and _touctDeviceSymbol, has the same loop shape. Neither resets PanelNo first. So after one successful selection, a display with no panel silently reuses the old index.

The fix I want is to set PanelNo to -1 at the top of both loops. The last-match-wins rule stays, and the no-match result becomes deterministic. Checking -1 at each call site would not help, because the stale value is a valid index and cannot be told apart. I also need to update the comment, and probably check that callers already treat -1 as "none".

A test should set PanelNo to 0 and then call CabStart with an unknown display such as DISPLAY9. It should assert that the call returns false and that no panel UI appears. It should also call CabConfirmEntry the same way and assert that panel 0's save count stays 0.